When a background image is drawn stretched into the game window, the background buffer and its recorded size still follow the source image's dimensions, not the window's. The map can then scroll or clip wrongly now that the window sits above the toolbar. Separately, a sprite touching the left edge anywhere at or below the top is reported as hitting the bottom-left corner. Both should match what is actually on screen.

In DrawBackgroundImage I dispose and rebuild m_bmBackground, and m_bmBGCopy when m_HasCopy is set, at bmp.Width by bmp.Height. I also store those same dimensions in m_BackWidth and m_BackHeight, whether or not bStretch is set. The stretch branch later copies the image into that buffer, probably scaled to the window bounds, so a buffer sized to the source image either clips the stretched picture or leaves part of it empty. The stored back size, which probably drives the scroll limits, then disagrees with what is drawn. The main form now shrinks Game1 to the area above the toolbar and stretches PQNetBackground.png into it, so this mismatch shows up. The fix is to work out the target width and height once, from m_iBoundsWidth and m_iBoundsHeight when stretching and from the bitmap otherwise. I use those for both buffers and for m_BackWidth and m_BackHeight, so nothing changes when bStretch is off.

In the edge check, code 4 is meant to be bottom-left, but its condition is X <= 0 And Y >= 0, which catches every left-edge sprite that is not above the top. I change it to require Y + Height >= m_iBoundsHeight, mirroring the bottom-right test. Other left-edge cases then fall through to the later branches, and I still need to check that those cover them. A test should pin down that the maximum scroll offsets plus the visible map area reach the full image size, and that the info text stays above the toolbar.